On a case-sensitive file system the main window gets two things wrong. When an entry has no photo, it points to the "no photo" placeholder under a capitalisation that does not match the file the program uses elsewhere, so the picture does not load. When an entry's image is the "missing" placeholder, the sub-picture control beside that box should hide, but it stays visible whenever the install folder's path contains capital letters. Both placeholders should display, and that control should hide, whatever case the install path uses.

When Form1 picks an image for an entry, it builds ImgName from ImgPath plus the lower-cased AR code and "a.jpg". If Registration.SubExp.Text is empty, it switches to Path + "NoPhoto.jpg". If AR is empty or all dashes, it switches to Path + "Missing.jpg", and that check comes last so it wins. Later, for each of the twelve picture boxes, the code sets SubPicNN visible when WorkBox is not "Catalog". It then hides it if LCase(PictureBoxNN.ImageLocation) equals Path + "missing.jpg".

That comparison is lopsided. The left side is lower-cased in full, including the folder part. The right side keeps Path exactly as it is. If Path has any capital letter, which most real folders do, the two sides can never be equal. So SubPicNN stays visible next to a Missing.jpg placeholder. The check only worked by accident on all-lowercase paths.

For the twelve comparisons I could compare exactly against Path + "Missing.jpg", the value that was assigned. But ImageLocation may be set from other places with different casing, and the existing code clearly meant to ignore case. A .NET case-insensitive string comparison would also work. I'll keep the LCase style the file already uses and lower-case both sides, so the right side becomes LCase(Path + "Missing.jpg"). The result is case-insensitive on both sides and stays close to the current code. The same edit goes into each of the twelve blocks, from SubPic01 to SubPic12. They are copies of each other, and it would be easy to miss one.

The "no photo" case is different. It has nothing to compare; it just has to name a file that exists. Form2 is switching its placeholder to "nophoto.jpg" as part of this same work, and Form1 should use that exact name too, so both windows load the same file on a case-sensitive system. This is part of a wider effort to spell file names the same way everywhere. The sample report, default preview, report and discard files are being aligned in their own code at the same time. I still need to check that the placeholder images really ship under these spellings. If the shipped name differs, this only moves the mismatch somewhere else. Missing.jpg keeps its capital M in the assignment, so the comparison's right side now matches the assignment by ignoring case, not exactly.

Some edge cases. In Catalog mode the whole visibility block is skipped, and that does not change. When SubExp is empty and AR is dashes, Missing.jpg still wins because it is checked last. The comparison uses Path, while the normal image uses ImgPath. So only the placeholder can match, which is the intent. I should confirm how LCase and the equality behave when ImageLocation was never set. I believe that ends up as false and leaves SubPicNN visible, but I'll check before relying on it.

A test should start the program from a folder whose path contains capital letters. It should load a record whose AR is empty or all dashes and assert that the matching SubPicNN is hidden outside Catalog mode. A second case should give an entry an empty SubExp and assert that the image location ends in the same placeholder name Form2 uses. The new test harness runs from the folder the tests run from, laid out as the install folder, with a "/" appended to its path. That makes it a good place for these tests, since it is exactly where mismatched case would show up.